When the menu button is switched back on before the main menu's MidMountains layer exists, the structure browser button never shows up, even after the layer appears. The button should wait for that layer and then appear with its working clickable part.

The menu button code probably builds its picture from the MidMountains layer under the menu background. If that layer isn't there yet when the button is requested, for example right after hideMenuButton goes from true to false, it seems to give up instead of trying again. The fix is to hold off on creating the button until the layer can be found, then finish it. Creating a half-built button without the picture isn't the answer: an incomplete button would sit in the menu, and the existing test expects exactly one MoreStructures_StructureBrowserButton.

The waiting must not create duplicates once the layer shows up. Toggling the option back to hidden during the wait probably needs to cancel it too. I will extend the menu toggle test. It should hide the button and rename MidMountains so it can't be found, then show the button and check that it is absent. After restoring the name and waiting, it should check that MoreStructures_StructureBrowserButton/AdaptiveClickable exists.